The character, camera, scenario and movement managers have renamed or dropped several named parameters, and the MealFromBirds stage still calls them with the old names. The stage no longer builds, and every other stage fails with it. The stage should call the current signatures and keep the same scene: the Hebrews spawn at CloudEnd in ValleyNorthEast with their offsets, the birds appear after Moses' swipe and stay on after the collecting task, Miriam walks to the valley exit with the same bilingual hints, and Moses follows her before the panoramic view.

Today the stage uses the old named arguments. It spawns the Hebrews through SpawnMultiple with spawnProfile and spawnCloth both empty, toSpawn for the list and positionY for the four offsets. It calls SetCamSettings with fov and width both at -1. It uses setActive on SetPropActive, and the second call also passes addItem: false. It uses current, scenarioTo, hint and clue on GameplayMoving, follow and yFollowOffset on SetCharacterPosRot, and nearPoint and cameraGoTo on Looking. The other stages being updated alongside show the new vocabulary: recipes, offset_arrayxz, spot and spotScenario, nickname and toNickname, helpbra and helpusa, offset, and on. Any call that names a parameter which no longer exists stops the build, so the work here is mostly mechanical renaming that keeps every value unchanged.

I map each argument to its current equivalent and keep the values. For the spawn, hebreus goes to recipes and position goes to offset_arrayxz. The two empty profile and cloth strings become a single empty variation, while spot, spotScenario and look stay as they are. On GameplayMoving the Portuguese hint goes to helpbra and the English one to helpusa, so the two languages must not get swapped. On SetCharacterPosRot, Miriam becomes toNickname and Vector3.forward * 20 becomes offset, so Moses still ends up 20 units ahead along forward. Looking takes Moses as nickname and Miriam as toNickname. I could switch to positional arguments, as some calls in this file already do, but named arguments survive future reordering better. Several long positional calls here already make the file hard to check.

Two arguments have no counterpart and are simply dropped: width: -1 on SetCamSettings, and addItem: false on the second SetPropActive. width is dropped in the sibling stages too, so fov: -1 alone should give the same camera. addItem needs more care. Before, the birds were re-enabled after the task with item-granting switched off. I probably need to check what SetPropActive now does on its own when it turns a prop on. If it reattaches the collectable behaviour, the birds could become collectable again after the task, and that would change the gameplay. The comment above that call mentions addItem, so I rewrite it to say only that the birds are turned on again after the task.

The positional calls stay as written: MovingPath, GameplayCompleteTaskNearObjects, the first GameplayMoving argument of 0, and the Moses Moving call. This only works if those signatures did not change order. A silent shift in a positional string or bool would still compile and misbehave. The Moses Moving call depends on local-space direction, so I should confirm its parameter order still lines up.

A check should first confirm the stage compiles against the current managers. Then a playthrough should confirm the scene still runs the same way. The four Hebrews should appear at the same CloudEnd offsets facing right. The birds should stay hidden until after the swipe and be back on after collection, without handing out food again. Miriam's exit hint should show the right text in each language. Moses should be placed 20 units forward from Miriam before the camera looks from him to her.